The patrol plan board does not tell inspectors enough about each assignment. The grid should show each row's allocation type (regular or temporary), which the rows are styled by, and a completion rate worked out from how many checkpoints have arrival records. The checkpoint list under 详情 → 到位点 should show arrival state per checkpoint, matching the records and the map labels. Feedback should also be reachable for a single checkpoint, separate from the route-level feedback of a temporary task. Without this, supervisors cannot tell partly done plans from untouched ones, or see what an inspector reported at a given point.

Right now the board's tests cover picking a plan type, the inspector names in the grid, the checkpoint list with its 位置 column, and the 定位 trace with text labels on the map. For plan 1 under 管线巡检 the labels read 已到位 for 起点泵站 and 未到位 for both 东门阀井 and 终点水塔. Nothing checks an allocation type, a completion rate, per-checkpoint arrival flags or feedback tied to one checkpoint. That is the gap: the board gives no figure for how far a plan has got, and feedback can only be opened at the row level.

I want the arrival records to drive three things at once: the 是否到位 column in the checkpoint grid, the 已到位/未到位 prefix on the map labels, and the 完成率 on the plan row. If each view works arrival out on its own, they can drift apart. So I plan to compute arrival once per checkpoint and feed all three from it. To exercise this, the test fixture needs a plan where some checkpoints are reached and some are not. I'll give plan 1 arrivals at 起点泵站 and 东门阀井 but not at 终点水塔. Then the labels become 已到位, 已到位, 未到位, the grid shows True, True, False, and the rate should read 66%. That existing label assertion has to change to match, and I should check that no other test leans on the old arrival data.

Getting 66% from two of three means I truncate rather than round, which would give 67%. I'll keep it truncating and pin the exact string in the test so nobody changes it by accident. I still need to look at what a plan with no checkpoints shows, so that it does not divide by zero.

Allocation type has to come from the data too. Plan 1 under 阀门巡检 is 常规分配. Under 管线巡检, inspector 王五 should have two rows in order: a regular one and a temporary one (临时分配). The styling keys off that value, so the test checks the cell text rather than colours, which are harder to read reliably from the grid. The temporary row is the one where 是否常规任务 is False. That gives a stable way to find it without relying on IDs.

For feedback there are now two ways in. From the plan row, 反馈 on the temporary task opens the route-level feedback. From the checkpoint grid, a 反馈 button per row opens the feedback for that checkpoint. Both can reuse the same feedback dialog with its ctclQueryResult panel. What matters is that they load different records. In the fixture I'll make the route feedback's first field, 是否破损, unchecked and the 东门阀井 checkpoint feedback's first field checked. A test then fails if the checkpoint button just shows the route record, or the other way round. The dialog has to be closed between the two so that Named finds the fresh panel.

So the tests should pin the allocation type cells, including the order of 王五's two 管线巡检 rows. They should pin the True/True/False arrival column, the 66% rate, and the updated labels, where the middle label now starts with 已到位. Finally, a new CheckpointFeedback test should show that route and checkpoint feedback load different records. Besides the fixture data, the grid column definitions for 分配类型, 完成率 and 是否到位 and the checkpoint row button probably need to be added.